The method that works out a vacancy's report date stores its result in a local variable only to return it on the next line. This adds noise to a short method. It should read as a single direct return, with exactly the same results as today.

Today the method checks `vacancyStatus`. If the status is `VacancyStatusCode.ACT` or `PEN`, it uses `DateTime.Now`. Otherwise it takes the maximum `fin_historico` from `Historia_Vacante` rows for `vacancyID` whose `id_estatus` is ACT or PEN. The conditional is assigned to a `DateTime?` named `reportDate`, which is returned right away and used nowhere else. That temporary carries no meaning beyond what the comment above it already says. I want to return the conditional expression directly. The comment stays, because it still describes the logic exactly.

Behaviour must not change. The one thing to confirm is typing. The local was declared `DateTime?`, so the method's return type is probably also `DateTime?`. If so, the conditional converts to it just as it did before, and the query's `Max()` result is handled the same way. A caller with no matching history rows gets the same outcome as before. Existing tests of this date should pass unchanged. A test could cover both the ACT/PEN branch and the history branch.